A window that subscribes to a symbol's trades before the symbol is known should get those trades once the symbol arrives. Today the pending subscription is replayed without the entry types it was made with, and it may use the wrong source. The window then gets the wrong data or nothing. Windows that open before market data loads depend on this working.

Today, when UiRefSecurity.Subscribe is called while the real security is still unknown, it builds a RefSecuritySubscription, adds it to _subscriptions, and does not keep the source or entry types it was given. Later, when RefSecurity is set, every pending subscription is replayed with value.Subscribe(_source). That uses one class-wide _source field, whose assignment I still need to check. Either way the MDEntryType array is lost, and if two subscriptions were made with different sources they are both replayed with the same source.

The fix is to have each pending RefSecuritySubscription carry its own Source and EntryTypes, set when it is created, and to replay each one with exactly those values. That makes the shared _source field useless, so I delete it. A test should subscribe a placeholder to TradeList with Trade before linking it to a real security. It should then set RefSecurity on the UI thread, wait for the status to become Accepted, assert that the target's EntryType is Trade, and unsubscribe at the end.